When the system-wide format dataset is refreshed, for example after the selected display format for Speed changes, unit formatting keeps using the old default formats. A refresh should make formatters pick up the dataset's newly selected display formats, so that displayed values match the configured units.

Instance_CachedDataSetRefreshed reacts only when the refreshed dataset is SystemWideFormatDataset, and all it does is call Initialize. Initialize rebuilds nothing once the formatter table exists. So after the first setup, a refresh changes nothing: the cached _SystemWideFormatDataset reference stays as it was, and every formatter keeps the DefaultFormatString it was given at startup. A changed SelectedDisplayFormatID never reaches output such as "{0:ns.Speed}".

I would rather not tear down _CustomFormatters and rebuild it. The formatter instances can stay, since only their defaults depend on the dataset. In the handler, after Initialize, I fetch the dataset again from DataCache.Instance. Then I walk _CustomFormatters.Values and set each DefaultFormatString from SetupDefaultFormatString(formatter.MeasurementType). The dataset has to be reloaded first, because SetupDefaultFormatString probably reads from it. A test should change Speed's selected display format to Knots, publish the refresh event, expect "19.4 kn" for 10.0, and then restore the original selection and refresh again so that other tests are not affected.